Hero level-ups in the upgrade screen only check whether the player has enough Imperial Credits. A player with too few hero cards can still level up, which pushes the owned card count below zero. A hero already at the top level can also be "levelled" again, spending credits for nothing. Each hero's level-up should go ahead only when the player can afford the credits, owns at least the cards needed, and the hero has a next level. Otherwise nothing should change: level, cards and credits stay as they were. This keeps saves consistent and stops players losing currency.

Each LevelingUp method (Scarlett, Ragnar, Alari, Xterminate, Larry) has one guard: ImperialCredits compared against the upgrade cost at the current HeroLevel. Inside that branch, the credits and the cards are subtracted and the level goes up. The comment above Scarlett's check says it directly: only credits are checked, so cards owned can go negative. Nothing in the guard knows about the level cap either, so a maxed hero keeps accepting upgrades and paying credits for them.

The fix belongs in the guard itself. I'll extend each method's if condition so it also needs the hero's CardsOwned to be at least its CardsNeeded, and the hero's CardCosts dictionary to contain an entry for HeroLevel + 1. The CardCosts dictionaries already act as the per-level table, so a missing next key is the natural sign that the hero is at the top. That is better than a separate hard-coded maximum that could drift from the tables. I also considered clamping cards at zero after the subtraction. That hides the problem and still lets a player level up for free, and checking in the button handlers would only spread the logic around. Because the cards and cap are checked before the block runs, the credit deduction and the level change only happen together or not at all. I'll also update Scarlett's comment so it describes the new check.

There is one edge case about order. The credit comparison still runs first and indexes the upgrade-cost table at HeroLevel. So at the top level, that table needs an entry for the current level, or the lookup fails before the cap check is reached. That needs a look in the cost tables. CardsNeeded is read from the save, so it has to be filled in for the current level before the check runs. In the test flow, GetCardStats is called before the button press, which is probably what sets it.

The test should show that a capped hero is left alone even when resources are plentiful. I'll set Scarlett to level 20, with 400 cards and 40000 credits. Then I'll call GetCardStats and Level_Up_Button_Scarlett, and assert that both the level and the credits are unchanged. This sits next to the existing Ragnar assertion, where pressing the button leaves level and credits untouched.